The table views need to read and repaint a static report result through the same shared table-result contract that the ordinary table result uses. Today QueryStaticResult's graph color schema properties are not tied to that contract. The static report should expose its color schema the same way, so views can treat both result kinds alike.

QueryStaticResult already has GraphColorSchema, a Dictionary(Of Integer, Color), and GraphColorSchemaName, a String. Their getters and setters just pass the backing fields through, and the GraphColorSchema accessors never guard against Nothing. The new ITableResult interface declares both properties with the same types, and QueryTableResult is being wired to it member by member. So QueryStaticResult has to map its existing properties onto the interface explicitly with Implements clauses. I won't rename them or add wrappers. That keeps the current Nothing-passing behaviour, and callers that use the class directly don't change.

Separately, TOKEN_MEASURES_LEVEL_UNIQUE_NAME probably has no remaining users, so I'll drop it after a check. The class still needs Implements ITableResult on its declaration, probably in another part of the partial class, and every other interface member needs a matching clause, or it won't compile. A test should assign a schema through an ITableResult reference and read the same dictionary and name back from both result types.